When a phase uses And selection and combines two histogram areas, pixels that fall inside the first area but miss a later one are dropped from the area ratio, yet they stay painted in the phase image. As a result, the image shows more pixels than the reported percentage. The image and the count should agree, so that only pixels matching every area appear coloured.

In the And branch of the phase update, the first area is tested with Or. That test paints the pixel into the phase image and counts it. Each later area is then tested with And, and the first miss decrements areaCount and breaks out of the loop. The paint from the first area is never undone, so a missed pixel is subtracted from AreaRatio but stays coloured in PhaseImage. The fix is small: on that miss, also set the pixel at k - pathBounds.Left, j - pathBounds.Top to Color.Transparent before breaking. I could restructure the loop to test every area before painting anything, but that changes how UpdateAreaImage paints and counts for the first area. Clearing on the miss keeps the existing flow intact. I should also update the comment so it says the miss clears the pixel as well as uncounting it.

The existing test phase mixes a histogram area with a two-axis area. For the new test I'll add a phase named "and histograms" built from two histogram areas: Fe 80 and Si 12. Its AreaRatio should equal the And count. The number of non-transparent pixels in its PhaseImage should also equal andCount, since that pins down the clearing.